Saving a VM's runtime data no longer lines up with how it reports its attached devices. The VM info now gives devices as name-to-type pairs, but the stored device list needs full per-VM records. Runtime devices should again be recorded correctly against their VM.

Right now the runtime-data save passes vmInfo.RuntimeDevices straight into UpdateVMRuntimeDevices together with vMRuntimeData.VMConfigDataId. RuntimeDevices is a key/value collection, with the device name as the key and the device type as the value. UpdateVMRuntimeDevices works with IVMRuntimeDevicesData records, so the raw pairs no longer fit. The cleanest fix is to build the records where the save happens: one VMRuntimeDevicesData per pair, carrying VMConfigDataId, DeviceName and DeviceType, collected into a list. I would rather not change UpdateVMRuntimeDevices to accept the dictionary, because the repository side already works in device records.

The id has to come from vMRuntimeData after the possible AddVMRuntimeData call, so a VM saved for the first time still gets the right id. I still need to check whether RuntimeDevices can be null, since Select would throw on it. I also need to check what UpdateVMRuntimeDevices does with an empty list. A test should confirm that each pair becomes one record with the matching name, type and config id.